The test suites each carry their own copy of the same small helpers: closing a panel the way the game closes it, and checking that a window is really shown. The copies are duplicated and can drift apart. I want one shared version that every test file uses, so closing and visibility checks behave the same in every suite.

Right now ActivityWorld has a public Close that calls GameUIManager.instance.CloseWindowToRollback and then steps up to 20 frames until IsPanelVisible turns false. Jobs_Growth_Tests has a private copy of the same thing. Jobs_Combat_Tests and Jobs_Map_Tests each have a private Visible that needs IsPanelVisible, a non-null GetWindow result and an active game object, because IsPanelVisible on its own is still true while the view is loading. The community tests borrow ActivityWorld.Close even though closing panels has nothing to do with activities.

TestSupport already holds StepUntil, Open, Click and the other generic helpers, so Close and Visible belong there. Moving ActivityWorld.Close somewhere else, or keeping it as a forwarder, would just keep a second name for the same thing. I'll move both helpers over without changing what they do and delete every copy. Then every caller needs updating: the activities, growth, community, combat and map tests, and probably others I still need to check. Nothing should behave differently. The existing tests passing, including the close calls in the finally blocks, is the check that the move is correct.